Recording and playback lose audio at the edge of every buffer: samples that do not fill a whole codec frame are thrown away, so each record plays back short. Audio should instead carry over, so that playback holds all the whole frames that the recorded samples make up.

Right now `EncodeAudio` trims each buffer down to a multiple of `encoder.FrameSize` and drops the remainder. With 44100 samples per record and frames of 640, every record becomes exactly 68 frames, and this page test pins that with `records * 68 * 640 * 2`. I'll keep the short tail in a field and put it in front of the next buffer. That way nothing is lost across records, and the total becomes the whole frames in `records * 44100` samples. The test should assert `records * 44100 / 640 * 640 * 2` against the data-size field at offset 42 of speaker.wav. It relies on left-to-right integer division, so the flooring applies to the whole run and not to each record.

Carrying samples means a single record can now decode to more than 44100 samples, for example 69 frames. So the decoder's output array has to be sized by sample rate times channels. A decode failure that returns null would also hide this kind of overflow, so it should rethrow. The single-buffer audio test stays at 68 frames, but its comment needs updating.